Calling Show on the loading overlay a second time stacks a new spinner and label on top of the ones already there. Hide fades only the most recent label, so earlier ones stay behind. Repeated calls should leave exactly one spinner and one label.

Right now Show builds a fresh UIActivityIndicatorView and label each time and stores them in activitySpinner and loadingLabel. It never removes the previous pair from the view, so overwriting the fields just orphans the old subviews, and they stay on screen. Hide fades the whole view but only the label held in the field. Any earlier spinners and labels stay attached, so the overlay leaks subviews and can show overlapping text. The doc comments on the fields and on Show even describe this stacking.

The simplest fix is to detach whatever the fields hold before building new ones, using null-conditional RemoveFromSuperview so the first call, when both are still null, is fine. I'd rather do that than try to reuse and reconfigure the existing views, because the rest of Show stays as it is. I'll update both doc comments to say "replaces". A test should call Show twice and check that the overlay's subviews hold exactly one spinner and one label.